There is no way to place sleeves where pipes pass through walls. Today edit_model_geometry can draw walls and split them, but coordinators still have to find every pipe–wall crossing and add a sleeve by hand. I want edit_model_geometry to accept pipe element IDs, put a sleeve wherever each pipe crosses a wall, and report which wall hosts each sleeve. Running it again on an already-sleeved pipe must not create duplicates. Instead it should report that the pipe was skipped and say why.

Right now edit_model_geometry handles a "wall" op that returns wallIds and a "split_wall" op that returns originalWall and newWall with their lengths. Unknown ops such as "bend_wall" are rejected with -32602. I'm adding a "sleeve" op that takes elementIds, finds the wall each pipe crosses, and places a sleeve there. The response carries a "sleeves" array, where each entry has host.elementId, and a "skipped" array, where each entry has a reason. I'm putting it under the existing op dispatch instead of adding a separate tool. That way callers stay on one geometry entry point, and unknown ops still fail the same way. I probably also need to update the op's parameter schema and description wherever the other ops are declared, and check which sleeve family or type is loaded in the test model.

The edge cases that matter are walls that have been split, and repeat calls. After splitting, the crossing point has to resolve to the segment that actually covers it, not the original wall id. A second call has to detect the sleeve that already exists, skip the pipe, and give the reason "already sleeved". The test extends the draw-and-split scenario. It takes the first piping system type from list_piping_types and runs a pipe at x=-190 from y=-205 to y=-195 at z=5 on Level 1. The wall goes from x=-200 to x=-180 and is split 8 ft from the start, so x=-190 lies on the new wall. The test asserts that the sleeve's host is newWall, then sleeves again and asserts the skip reason.